The text export code spells "delimiter" as "delimeter" in a public property, a constructor parameter, the config section property, form fields and a designer control. The config key and the UI label are already spelled correctly, so the names don't match what they mean. The misspelling should be fixed everywhere so that searches and reading the code stay consistent. Export behaviour must stay exactly the same.

Right now TextExporter takes a `delimeter` constructor argument and exposes a `Delimeter` property. `string.Join` uses that property to glue the qualified field texts together. The config section's `Delimeter` property already reads and writes the "delimiter" key, and its doc comment has to point out the spelling mismatch. The form keeps an `m_delimeterButtonGroup` and a local `delimeter`, and the designer names the control `delimeterGroupBox` even though its Text is "Delimiter". This is a pure rename. I keep the persisted key "delimiter" and the group box caption as they are, so saved settings still load and the UI looks the same.

The renamed public members force every caller to update: the form, the default-configuration setup, and anything else that reads `Delimeter` or passes `delimeter:` by name. Those probably need a search. The designer's Name string changes to "delimiterGroupBox", so any .resx entries keyed on the old name probably need checking. While I'm in the defaults I'll also fix `IndexTtitle`. A test should check that exporting with each delimiter choice gives the same output as before and that a saved delimiter setting round-trips.